The source comments across the host still point at internal planning material: a constitution section, review round numbers, spec section markers, wave labels and ticket-style tags. Readers of the code have no access to those documents, so the references are noise and age badly. I want the doc comments in the Authenticode verifier, and the matching comments elsewhere, to read on their own.

In WinTrustAuthenticodeVerifier, the class summary ends with a pointer to a constitution section. The summary on EvaluateTrust cites the same section next to "fail closed" and names a round-12 architectural blocker as the reason the earlier behaviour was dropped. The explanations themselves are worth keeping. They say why WinVerifyTrust is used rather than our own PowerShell/.NET check, that CERT_E_UNTRUSTEDROOT used to stop the chain, and that the verdict now depends only on who signed. Only the external labels mean nothing to someone reading the file. So I keep the prose and drop the citations, and I reflow the wrapped line so "fail closed" still reads as a parenthetical.

I am not rewriting the reasoning, because that would risk changing what the comment claims about EvaluateTrust. Nothing executable changes: the constants, signatures and logic stay exactly as they are. The same cleanup applies elsewhere: spec section markers in KeypadSettings and PhonePadUiState, the wave and LIVE tags in AwayRuntime, and the review number in AgentSources. No test needs to change. A build check that the XML doc comments stay well-formed is enough.